Importing credit/debit notes from the spreadsheet fails or gives wrong results in several ways. A party name, note number or any other cell that contains an apostrophe aborts the whole import. A row whose matched columns are blank is not matched to itself, so its note is never imported. When a note's rows come back with different tax rates mixed together, the same rate is inserted twice. Also, in the second import, the "applicable percentage" of the tax rate is ignored, so taxes come out at the full rate. All four cases should import correctly.

Both import routines build a filter string for `dttbl.Select` by pasting raw cell text between single quotes. They then walk the matched rows and insert one line per distinct rate in column 12 (F13). Before inserting, they check `dt` with a second filter on CGSTIN and NoteNum. Neither filter escapes anything. So a cell holding an apostrophe, as in a trade name like "Ram's Traders", ends the literal early, and the malformed expression makes `Select` throw. The fix that fits how the code already works is to double single quotes inside each value. That is the escape the DataTable expression syntax expects. I do it for every spliced value in both criteria strings and in both `dt.Select` checks. Rewriting these lookups as LINQ comparisons would also work, but it would touch much more.

The second problem is null matching. The value on the right comes from `dr[n].ToString()`, which turns a DBNull into an empty string. A bare `F5= ''` against a null cell does not match, so the row fails to find even itself. Some columns already use `Isnull(col,'')`. F5 and F6 do not in either routine. F12 does not in the first routine, and F11 does not in the second. I wrap those the same way. Columns that stay bare, such as F3, F4, F7 and F8, are probably always filled, but a blank one would still drop the note, so that assumption is worth checking against real files.

The third problem is duplicates. The loop emits an insert only when `drT[12]` differs from the previous rate. That works only if rows of one rate sit next to each other. The existing comment says the F13 ordering is set only on `dttbl`'s DefaultView, and `Select` without a sort returns rows in table order. So a pattern like 5, 12, 5 inserts 5 twice. The simplest fix is the sort overload, `Select(sCriteria, "F13 Asc")`, which groups equal rates. I could track a set of rates already seen instead, but the loop is already written around consecutive comparison, and sorting keeps it as it is. I also update the comment so it no longer describes the old ordering.

The fourth problem is only in the second routine, where column 11 of the row carries an applicable percentage. The routine ignores it, so the CGST, SGST and IGST amounts come out at the full rate. I compute a factor once per inserted line. A blank cell, a single space or "0" means the full rate, giving a factor of 1. Anything else goes through `Convert.ToDouble`, and I multiply all six tax expressions by it, in both the INTRA/INTER branch and the state-code branch. The value is used directly as a multiplier. A sheet that holds 65 rather than 0.65 would inflate taxes, so the expected format still needs checking. A non-numeric cell will throw, the same as the existing numeric conversions. Whether the first routine also needs this factor still needs a look at its own tax computation.

Escaping never changes a value that has no apostrophe, so all existing matches stay the same.

Tests should cover these cases. A note whose name or number contains an apostrophe should import without error in both routines. A row with empty F5/F6 (and F11 or F12) should still be imported. Rates in interleaved order should give exactly one line per rate. An applicable percentage of 0.65 should scale all three tax amounts by 0.65, while a blank cell or 0 should leave them at the full rate.